StorageItemThumbnail and several other sealed Windows.Storage projection classes, including VideoProperties, StorageStreamTransaction and SystemAudioProperties, are incomplete. Their members already read the native pointer from a wrapped object reference, but nothing declares or sets that reference. A native object therefore cannot be turned into a managed StorageItemThumbnail. Inequality between two thumbnails is also probably not supported next to the existing equality. The projection should build, wrap native thumbnails, expose all of their stream and thumbnail-properties interfaces, and compare instances both ways. Code that gets thumbnails from storage APIs depends on this.

In StorageItemThumbnail, ThisPtr reads `_inner` and falls back to the IWinRTObject native object when it is null. The marshaling comment says that a non-zero pointer goes through MarshalInspectable and is then cast to StorageItemThumbnail. None of the class state behind that exists yet. `_inner` is never declared. There is no constructor that takes an IObjectReference, so nothing can build a wrapper around a native object. The class probably defines `==` somewhere, but C# will not compile it without a matching `!=`. I want one constructor that every other path chains through. It narrows the incoming reference with `objRef.As` to the IID of the default interface, IRandomAccessStreamWithContentType. I get that IID from GuidGenerator and the helper type rather than hard-coding a GUID, so it always matches the interface definition.

The thumbnail carries many interfaces: IContentTypeProvider, IRandomAccessStream, IOutputStream, IDisposable, IInputStream and IThumbnailProperties. Querying all of them up front would waste calls for most uses. I therefore hold each one in a Lazy inside a dictionary keyed by Type, plus a separate Lazy for the default interface. VideoProperties and StorageStreamTransaction follow the same pattern, and the classes with a single interface use only the default Lazy. Those Lazy objects point to factory methods such as MakeDefault, MakeContentTypeProvider and MakeThumbnailProperties. I still need to check that each one exists in the other part of the partial class with the right return type. I also need to check that the dynamic-cast and QueryInterface code actually reads `_lazyInterfaces`. Because the class is sealed, IsOverridableInterface can just return false for every IID.

`!=` is simply the negation of `==`, so the null handling stays in one place. Tests should cover several points. A zero pointer gives null. A real native thumbnail gets wrapped, and the cast to each listed interface works. Two wrappers around the same native object compare equal and are not unequal. An instance compared with null is unequal.